The setup panel's tests still leave two gaps. Nothing checks that each collapsible section (scanner, input file, image adjustment, output file, print and accounting, for both scan and file flows) shows a real title and not an empty or placeholder header. Nothing checks the file-format drop-down end to end either: a user clicks it, the list opens, they pick a format such as JPEG, and that choice should reach the scan destination settings and show on the menu. Both are visible to users and can break quietly, so tests should cover them.

The existing tests build the panel through ShowSetupPanel and locate controls by name with Find, then assert on values such as the resolution bounds. None of them looks at the header text of the FlowHeaderPanel sections. None drives the format ComboBox through its real open-and-pick path. A section that keeps the default "HeaderText" or an empty string would still pass. So would a drop-down whose selection never writes back to DestinationSettings.FileFormat.

For the titles, I loop over the section names and look up each one as name plus "FlowPanel". I assert the Text is neither empty nor "HeaderText", and I pass the section name as the message so a failure says which one broke. I also pin one concrete value, "Scanner" for ScanFlowPanel, to catch text wired to the wrong resource. For the format menu, setting the value directly would skip the path that matters. I raise the DropDownButton's own protected OnMouseClick through reflection, the same call the window makes on a click, via a small Raise helper. The list opens in its own window on its own thread. I Pump until IsDroppedDown is true, get the single DropDownListForm from Application.OpenForms, and find the MenuItem whose text matches the JPEG entry from ValidEnumStrings. Then I raise its OnClick through list.Invoke so it runs on the list's thread.

Edge cases: the FileAndFolderFlowPanel section may be collapsed, so I expand it with InstantExpand first, and the null-conditional covers its absence. I assert up front that the format is not already JPEG, otherwise the test proves nothing. The final Pump waits for both the list closing and the setting changing, since these happen across threads. Then the menu text must equal the JPEG label. Whether Pump and FindAll already exist in this test class still needs a look. The test probably depends on them.